The ConflictCheckingHelper wrapper and its nested ConflictInfoEnumerator3 type cannot be used. ConflictCheckingHelper never resolves its own native class, so types nested under it have no parent class to look themselves up in. ConflictInfoEnumerator3's static setup probably refers to native handles for its fields and its release method that are never declared. The wanted outcome is that both types compile and bind to their native counterparts when first used. Conflict-checking code, and the related context and results wrappers, depend on this to read and write native state.

Right now ConflictCheckingHelper is a sealed partial class deriving from CodeHelper with no static constructor. Nothing sets Il2CppClassPointerStore<ConflictCheckingHelper>.NativeClassPtr, and nothing resolves its HelperField. That matters because ConflictCheckContext resolves itself with GetIl2CppNestedType on ConflictCheckingHelper's class pointer. ConflictInfoEnumerator3 already has a static constructor, but the static readonly IntPtr slots it most likely fills are missing: the handle for ReleaseState_Private_Void_0, and the field handles for Position, ConflictInfo, Index, ConflictCheck and Local1 through Local10. So the type probably does not compile, or cannot reach its fields.

I'll give ConflictCheckingHelper a static constructor that follows the pattern ConflictCheckContext already uses. It looks up "ConflictCheckingHelper" as a nested type of ControllerHelper's class pointer, then resolves "HelperField" against that pointer. In the enumerator I'll declare the missing handles as private static readonly IntPtr fields so only the static constructor can assign them. I'm resolving through the parent's pointer rather than by namespace and name because this is a nested type, and its sibling wrappers work the same way. The parent chain probably has to resolve first, so ControllerHelper's pointer must already be populated when ConflictCheckingHelper's constructor runs; that still needs a look. The string names passed to the lookups must match the native names exactly, or the lookups come back zero and field offsets turn into garbage.

The same effort touches other wrappers. ConflictCheckContext and ConflictCheckResults gain their own handle declarations and static setup. The accessors that used unclear pointer names now use the readable NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Parent, so declarations and uses have to agree across files. A test should check that ConflictCheckingHelper's native class pointer and HelperField handle are non-zero after first access. It should also check that ConflictCheckContext resolves as a nested type, and that every enumerator handle resolves non-zero.